The menu scene we build in code is missing its decorative and intro behaviours. The theme page buttons don't scale, the home glow and play-button glow don't pulse, the sign doesn't sway, and the menu camera has no intro animation. The intro fighter scene is not wired up at all, so no punch or kick effects spawn, the enemy gets no reaction triggers and no sounds play. I want the built menu to behave like the real one: effects appear on the kick and then clean themselves up.

Right now the menu builder creates the theme page, the story, level and store buttons and their click handlers, and nothing else. No animation or intro components are attached anywhere. The theme buttons are created inline and the references are thrown away, so later code has no handle on the Theme1 button's object or the Theme2 object. I keep both in a small array while building the theme page. That lets me hand them to the Themesel component's Objetoscale at the end of the method, where the other components get attached, without looking the objects up again by name.

At the end I attach Pingpong to a Glow under home, and Pingpong1 to a PlayGlow under the menu page's PlayButton. The Sign gets an SC_TrignometricRotation limited to the z axis, 10 for the angle limit and 2 for the frequency. The main camera gets MenuAnim pointed at its own transform. The intro fighter, EnemyMEnu, needs a lot wired up: its own Animator with "kick" events at 0.5 and 1 that call puncheffect and puncheffect1, a Bike, and an IntroEnemy with an Animator so the Rec and stop triggers have somewhere to land. It also needs two spawn points (PunchAt and KickAt) under the enemy and two AudioSources for the punch and kick sounds. The punch effect should be a prefab copied per hit, so I'm adding an Effect helper next to the camera setup. It builds a ParticleSystem with CFX_AutoDestructShuriken and registers it through Engine.Prefab, which keeps it out of the live scene count.

A test should boot the host and run it for 3. At that point I expect two PunchEffect objects, two "+++" log lines, and "Rec" among the enemy's triggers. After running 2 more, both effects should be gone and "stop" should be recorded.